In the template explorer, a user who presses a node and starts dragging it right away drags the wrong thing. The tree's MouseMove starts the drag from whatever nodes are selected, and at that moment the node selected before the press is still the selection. So the earlier template or folder is the one that moves, not the one under the pointer. Pressing a node should select it immediately, so that a drag started from that press carries that node. We also want a GUI test that performs a real press on the tree and locks this in.

The explorer's drag logic works from the selection. When the mouse moves with the button down, the tree drags whatever the explorer reports as selected, probably through `GetSelected`, which returns an `ArrayList` of template items. On this platform the press on a node apparently does not make that node the selection before the first MouseMove arrives. The likely cause is that the tree only selects on release, or selects later than the drag starts. So a press-and-drag on "Two" while "One" is selected carries "One". The fix belongs in the explorer, probably in its MouseDown handling: find the node under the press point and select it there, unless it is already selected. I still need to check how that handler interacts with multi-select and modifier keys, so that ctrl- or shift-clicks keep their current meaning.

I want the test to reproduce what a user does, not to call handlers directly. Invoking MouseDown by reflection or setting `Selected` would skip the path that fails. The other GUI tests in this class already talk to the X server through libX11 P/Invokes (`XOpenDisplay`, `XSendEvent`, `XCloseDisplay`). I build an XButtonEvent by hand as a `long[24]`. Slot 0 holds the type (4 for ButtonPress, 5 for ButtonRelease) and slot 4 the tree's window. Slot 8 packs x into the low 32 bits and y into the high 32 bits. Slot 10 carries button 1 in its high half. I send it to `tree.Handle`. Mono's X backend then turns it into the same WM messages a real click produces. I also need `XFlush` so each event reaches the server before I pump messages, so that P/Invoke has to be added next to the others.

Setting up the case means the explorer has to show known nodes. I make a fresh temp folder holding two subfolders, "One" and "Two". I get the explorer from the MDI parent's `TemplateExplorer` property and raise its `TemplatePathChanged` delegate with that folder. I take the `UltraTree` from its `Tree` property and expand the root. Then I select the first child, so the wrong answer ("One") and the right one ("Two") come out differently. The press point is inside the second child's `Bounds`, five pixels from its left edge and at half its height, which should land on the node's text rather than the expansion indicator.

Timing matters. After each event I pump `Application.DoEvents` for about 300 ms so Mono's queue is processed. I read `GetSelected` right after the press and before the release, because that is the state a MouseMove-triggered drag would see. Reading it after the release would let a select-on-release tree pass without the fix. The display is closed after both events. Changing the template path touches `_app.Settings.TemplatePath`, so I save it first and restore it in a finally block. That keeps other tests seeing the user's path.

The assertion pins the exact outcome. The items selected at press time, cast to `TemplateFolder`, must be exactly one item named "Two". That rules out both the stale "One" and a mixed selection of both nodes, which would also drag the wrong set.